User-facing error text is typed out inline in several helpers. The API-connection message appears word for word in both the API helper and the dialog helper. The wording can drift between copies and is tedious to update. We want each message defined once and shared, with what users see left unchanged.

In this helper, two literal strings come back in OperationResult.Message. One is returned when an archive call gets a reply but fails: it says the email has not been archived and suggests a support request. The other is returned when the call itself fails before any reply can be read. It is the same "unable to connect to the Quadatix servers" text the dialog helper shows in ShowConnectionErrorMessage. Duplicated prose like this tends to drift, so I'm moving both strings into a shared ErrorMessages class under EmailArchive.Constants. Here that means a using plus ErrorMessages.ApiFailureMessage and ErrorMessages.ApiConnectionErrorMessage.

The dialog helper should point at the same class. That covers the missing-settings, invalid-user and invalid-selection messages, and the selection one keeps its objectType placeholder for string.Format. The old failure string was built by concatenation and had no space between "try again." and the newline. When I move it, I need to decide whether to keep that exact text or fix the spacing. A test should check that each path returns the constant's text with Success set to false.